When a report's month loop yields no data table, the code goes on to build the total and crashes instead of returning the empty result. Location-wise reports also fail when more locations return data than there are Closing columns. Both cases should finish cleanly without an exception.

The month-by-month loop fills dtReturn as it moves dtIterate forward to the day after each period's dtLocalTo. If no period produces data, dtReturn stays null. The "Adding Total" region then sums Closing_1 to Closing_12 on it, which probably throws. I add a null check right after the loop and return objAPIRetObj as it stands. That gives the caller an empty response and skips the total. Creating an empty table instead would mean inventing the column layout, which the later code probably expects to come from the data.

In the two location-based loops, each location that returns a table is written to "Closing_" + intCol, and intCol goes up only on data. Nothing stops intCol from running past the columns the target table has. From what I can see that means Closing_1 to Closing_10 there, so the code would try to write to a column that does not exist. I add intCol <= 10 to the existing dt != null check, so any extra locations are skipped rather than failing. I should confirm that 10 is the real column count in the target table.

Tests should cover three cases: a date range with no data returns without an exception, eleven or more locations with data fill only ten columns, and normal inputs give the same result as before.